Some tile addresses crash the form when it loads. An address that starts with "http" but is not a valid URI, such as "http-notes", should leave the tile with no icon, just as a failed favicon download does. The tile should not take the form down. There are also smaller faults. A downloaded icon file stays locked once it is shown. The hover border leaks a Graphics object. "Open containing folder" never re-enables after it has been disabled once. All of these should behave properly.

In DownloadFavIcon the new Uri(address) call runs before the try block. A malformed address like "http-notes" throws UriFormatException there, outside whatever handling already covers failed downloads. That handling probably just leaves the tile without an icon. Moving the Uri construction and the path building inside the try gives a bad address the same outcome as an unreachable host. That is better than adding a separate validity check, because the failure path already exists and behaves correctly. I'll extend the existing favicon test with a third tile, "http-notes". I'll assert that its picture box image is null, next to the existing checks that the unreachable port leaves an empty image attribute and no picture.

While I'm in this file I'll fix three more things. First, pictureBox1.Image = new Bitmap(imageFile) keeps the PNG locked for as long as the bitmap lives, so I'll load it in a using block and assign a copy, which releases the file. Second, the hover border calls CreateGraphics but never disposes the result, so I'll wrap it in using next to the pen. Third, the handler that disables openContainingFolderToolStripMenuItem when labelFile.Text is neither a file nor a directory has no else branch. Once disabled, the item stays disabled even after the path becomes valid, so it needs to be set back to true in the other case.